The plugin management code in the engine reads poorly. Locals carry throwaway names such as flag, num, list, list2, result, totalHours2 and enumerable. Calls are cluttered with casts to the interfaces the objects already expose, such as the engine's plugin folder and the plugin's Stop and UninstallCleanup. Anyone tracing plugin load, stop, uninstall or the 24-hour reboot-reason logic has to decode each variable before understanding the flow. I want this code to read clearly, with names that say what each value means. Behaviour must stay exactly the same.

The class loads plugins into their own app domains, stops them, uninstalls them, and tracks how long asset reboot reasons have been present. The logic itself is fine. The trouble is that much of it is written in a style nobody would choose. Every place that builds a plugin folder path casts _engineInternal to IEAEngine before reading PluginFolder. This happens in GetPluginVersion, LoadPlugin, UninstallPlugin, UninstallNewPlugin and UninstallPluginsExceptFor. The handler in UninstallPlugin casts again when it passes the engine to UninstallPlugin on IUninstallPlugin. The plugin is cast to IEAPlugin before Stop and UninstallCleanup are called on it.

Local names tell you nothing. There is iEAPlugin and iEAPluginLoader. The loop index over HostPlugins is num. The boolean for whether a stop task finished in time is flag. In UninstallPluginsExceptFor, the returned names are list and the domain snapshot is list2. In the reboot-reason code, the parsed timestamps are result and result2, with totalHours and totalHours2 beside them.

My plan is to drop the casts and give each local a name that says what it holds. The names I have in mind are plugin, pluginLoader, stopped, index, foldersToUninstall, uninstalledNames, loadedDomains, firstSeenTime, hoursSinceFirstSeen, lastSeenTime and hoursSinceLastSeen. I could add wrapper properties or helpers for the folder path instead, but that would add new members for what is only a readability problem. A plain rename keeps every call path identical, which makes the change easy to review.

Removing the casts is only neutral if the declared types already give direct access. I still need to check that the field type of _engineInternal implements IEAEngine with PluginFolder reachable without a cast. If PluginFolder were implemented explicitly, the cast would be required and the code would stop compiling. The same check applies to passing _engineInternal straight into UninstallPlugin on IUninstallPlugin. For the plugin in UninstallPlugin, I need to confirm its local type is already IEAPlugin or derives from it, so that Stop and UninstallCleanup resolve to the same members. If any of these turn out to be explicit implementations, I will leave that particular cast in place rather than change any types.

The renames need care where closures capture the variables. uninstalledNames is filled from inside the ForEach delegate over loadedDomains and then returned, so the capture has to point at the renamed variable. The HostPlugins loop still walks backwards from Count - 1 down to 0. stopped must still default to false and only take the task's Result when IsCompleted is true. Both 24-hour comparisons must keep using >= 24.0 against hours since first seen and hours since last seen. The same sort of renaming is happening in a couple of sibling files: the RPC service's Decrypt and Nebula fetch results, and the tray-icon policy flag. Those stay in their own files and touch nothing here.

No behaviour changes, so the main test is that the project builds and the existing tests still pass. Some cases are worth pinning down if they are not already covered. UninstallPluginsExceptFor should return the names of plugins removed from loaded domains and should still throw RestartNeededException when an unload fails. The reboot-reason path should report None only once the first-seen time is at least 24 hours old, and should post the no-reboot event at most once per 24 hours based on AssetRebootRequiredEventLastSeen. LoadPlugin should still return null for a missing plugin folder.